The V10 API notification service is split across several partial files, and some members are declared in more than one of them. PreliminaryOrderChanged, DeliverySettingsChanged, AutoAdditionSettingsChanged and RestaurantChanged each exist here and again in one of the numbered NotificationService part files. Because the same partial class ends up with duplicate members, the project does not build. I want each of these notifications to come from exactly one place so the project compiles, without changing what subscribers receive. The duplicate text should stay in the source, marked as a repeat, so reviewers can compare it.

This file declares, as expression-bodied properties, PreliminaryOrderChanged, DeliverySettingsChanged, AutoAdditionSettingsChanged and RestaurantChanged. Each one subscribes through service_ and projects the payload with a new Projector. According to the task, NotificationService.4.cs, .5.cs and .6.cs declare the same members on the same partial class, and a C# partial class cannot hold two members with the same name. The part files are supposed to be the real home of these notifications, so the copies here are the ones that must stop compiling. I still need to confirm that the part-file versions do the same projection: the same Subscribe type, the same Select, and for PreliminaryOrderChanged the EventType.ToApi() mapping. If they differ, the API surface changes quietly.

One option is to delete the copies here. Another is to rename them, but a rename changes the public API, so it is out. I prefer wrapping each block in a conditional-compilation guard that is never defined, with the symbol named after the part file that owns the built copy: REPEAT_OF_NOTIFICATIONSERVICE_4, _5 and _6. A one-line comment above each guard says which copy is built. The code stays readable in place for comparison and drops out of the build. The XML doc comment on RestaurantChanged goes inside the guard with its property, so no doc comment is left hanging.

There are edge cases. The guards must not take in neighbouring members such as FrontBalancesUpToDateChanged, TerminalGroupsListChanged or the quick labels property, and every #region/#endregion pair has to stay balanced outside the guards. Nothing in the build should define these symbols; I still need to check the project files for that. Other files in this change probably handle further duplicates the same way. For tests, the project should compile, and each of the four observables should still be reachable on the service type exactly once, for example by a reflection check. Subscribers should also get the same projected payloads as before.